Several classes in the sprite and UI code wrap plain integer values in explicit float casts where C# already converts them implicitly, for example when building Vector3 and Vector2 values from pixel coordinates. There are also leftover local copies of parameters. The casts add noise and make the real conversions harder to see. The code should read cleanly, and sprite placement, UV mapping and button scaling must behave exactly as they do now.

In SpriteObject, the constructor places trnMain with a Vector3 built from iScreenX, iScreenY and zPosition, each cast to float. ChangeUVMap and ChangeFrame build a Vector2 for PixelCoordToUVCoord the same way. In the second component of each Vector2, the addition (topPixelY + iheight, or y + screenHeight) happens in integers and only the sum is cast. Passing ints where the constructor expects floats uses the same implicit widening, so I can drop the casts with no change in value. Leaving the additions uncast keeps integer addition followed by conversion, which is the current order. That assumes screenHeight is an int, which seems likely because it is set from iheight, but I should confirm it.

I'll apply the same cleanup in the UIButton scaling coroutine, where step is already a float. The one place I must not simplify too far is division. In the screen-ratio calculations I keep the cast on the numerator. Otherwise Screen.width / Screen.height becomes integer division and the aspect-ratio branch breaks. I'll also remove the redundant locals in the score counter and the moving-platform setup. Checks should confirm that sprite positions, lowerLeftUV values and computed ratios are identical before and after the cleanup.